The Download command for the safety application is greyed out whenever the online application reports any operating state other than the enum's default, even though we are online and the application is found. Download should stay enabled while online, whatever operating state flags are set.

Right now the enable check for Download requires three things: the active safety app is online, GetSafetyOnlineApp returns a non-null IOnlineApplication11, and app.OperatingState equals default(OperatingState). That last clause means any set flag, and OperatingState is probably a flags enum, disables Download. So users can't download while the device reports ordinary runtime state. I'll drop the operating-state clause and keep only the online and null checks. I won't swap it for a narrower mask of "acceptable" flags, because nothing in the code says which flags should block a download.

The other command's comment describes its operating-state test as the reverse of Download's. Once Download no longer tests the operating state, that comment is wrong, so I'll trim it. Its logic stays as it is. I'll also update the comment above the Download return. Tests should cover these cases: enabled when online with a non-default operating state, disabled when offline, and disabled when the app is null.